Each form uses its own name for the same edit states of a record: "Found", "None", "Clean" and "Original" for an untouched record, and "Edit", "Inserted" and "Added" for one not yet stored. That makes the logic for closing, saving and deleting hard to read and easy to get wrong. The forms should share one vocabulary: unchanged, new and deleted. The meter and cost-allocation dialog should keep its current behaviour: asking before its changes are dropped, reloading stored records, offering the copy to all apartments, and skipping the reading-date checks for new meters.

The meter dialog checks `EditState` in several places. On close, it asks for confirmation unless the state is `Found`. The view model's constructor uses the passed `zähler` as it is when its state is `Edit`, and otherwise reloads it through `ZählerManager.Select(zähler.Id, false)`. `AlleWohnungenVisible` is true only for an `Edit` record with a `WohnungId`. `Speichern` always writes key and type to `Main`, but writes to the database only when the state is not `Found`. The validation skips the `InaktivAb` and `Einbaudatum` checks against stored readings when the state is `Edit`.

The other forms use the same property with different words. The booking-template form talks about `Inserted` and `None`. The tax-category form uses `Added` and `Original`. The printing form uses `Clean`, and the grid forms use `None`. The state enum is being reduced to `Unchanged`, `New` and `Deleted`, so each form has to map its local words onto those three. In this dialog, `Found` clearly means "loaded and not touched", because it is the state that lets the dialog close silently and skips the database write. So `Found` becomes `Unchanged`.

`Edit` is less obvious. Its name suggests an existing record being edited, but every use here treats it as "not yet in the database". The passed object is used directly instead of being reloaded by Id. The copy to all apartments is offered only for it. The reading checks that query `SelectByZähler(Main.Id)` are skipped for it, which only makes sense when no readings can exist yet. The booking-template form states this pattern outright: an inserted template is not in the database, so the passed object itself is edited. So `Edit` maps to `New`. Mapping it to `Unchanged` would reverse the reload logic. It would also run the reading checks for records that have no Id yet.

I am renaming the members rather than keeping aliases or adding a translation layer, because the point is a single vocabulary. Old names left around as aliases would invite the same drift again. The XML comment on `Speichern` and the close-handler comment should use the new word, so they still describe the code accurately.

One compile issue comes along with this. In `GetZählerFürAlleWohnungen`, the bare type name `Wohnung` in `List<Wohnung>` and in the loop variable probably collides with another `Wohnung` in scope, given that the view model also has a `Wohnung` property. I will qualify it as `Lib.Model.Wohnung` so the type is unambiguous, without touching the property. Other uses of the type in this file still need a look in case they resolve the same way.

For tests, I want to pin down five things. A meter passed in as `New` is used as the same instance and not reloaded, and `AlleWohnungenVisible` is true only when it also has a `WohnungId`. An `Unchanged` meter is reloaded, and the dialog throws when the Id is not found. `Speichern` on an `Unchanged` record sets key and type but does not call the database. A `New` meter with an `InaktivAb` or `Einbaudatum` date passes validation without querying readings. A stored meter with a reading on or after `InaktivAb`, or strictly before `Einbaudatum`, is rejected, while a reading on the installation day itself is allowed. A close-prompt test should confirm that only `Unchanged` closes without asking.